The loading-screen transition's state enum is misspelled as "TranstionState". Every caller, including EnableAfterTransition, has to repeat the typo, which makes the type hard to find and easy to mistype. Rename it to the correct spelling across the codebase and keep behaviour unchanged.

EnableAfterTransition reads Transition.State in two places. At setup it arms transitionCheck unless the state is FadingOut. In Update, once the state reaches FadedOut, it activates its objects through GameObjectUtils.SetAllActive. Both comparisons name the enum by its misspelled type. Because the enum declaration and the Transition.State property's type are being renamed, these references no longer compile and have to switch to the corrected name. The comparisons, the FadingOut and FadedOut members, and the transitionCheck logic all stay exactly the same. This is a pure rename.

I'm not adding an alias or keeping the old name alongside the new one. The enum is internal to the project, and a stale alias would only keep the typo alive. Other uses across the project are probably spread over further scripts, so I still need to search for the old spelling, including in comments. No new test is needed beyond a successful compile. If there is an existing test that objects enable once the state is FadedOut, it should still pass.